Some local names in the pleb manager say nothing about what they hold. Two different `temp` variables are used: one for a freshly instantiated PlebControl and one for a prefab loaded from Resources. The generic dictionary copy helper takes `d1` and `d2`, so a caller cannot tell which argument is the target and which is the source without reading the body. I want descriptive names, so the code reads clearly and the copy direction cannot be mixed up. Behaviour must not change. This is part of a wider naming cleanup across the game scripts.

The preload path instantiates the loaded asset, takes its PlebControl, sets `plebId`, deactivates it and stores it in `plebList[id]`, all through a local called `temp`. The on-demand path in the show routine also uses `temp`, but there it holds the prefab from `Resources.Load<GameObject>("Plebs/Pleb" + plebId)`, which is null-checked before being instantiated. The same name with two meanings in one file is confusing, so I'll call them `pleb` and `prefab`. `DictionaryCopy` copies every key of its second argument into its first using `Add`, and the doc comment warns that `Add` throws on an existing key. With the names `d1` and `d2`, that direction is easy to get backwards.

I'm renaming the parameters to `target` and `source` and updating the summary so it says "target must start empty". I'm keeping `Add` rather than switching to the indexer. That would quietly change behaviour on duplicate keys, and this is a rename only. Parameter names are only visible to callers that use named arguments. Since the method is private, any call sites are in this class, and I still need to check them for named-argument use. Everything else stays the same: the null checks, the `DortanorLog.Error` calls and their messages, and the `preloadList` removal.

The same cleanup is going into ShipsControl (`mHelper`/`m` become `modelHelper`/`modelInfo`), ModelScaler (`da` becomes `scaleUtils`) and CommonTools (`anims`/`anims2` become `animators`/`animations`). No new tests are needed. The existing behaviour should just keep passing: preload creates inactive plebs with the right id, the show routine returns null for a missing prefab, and `DictionaryCopy` still throws on a duplicate key in the target.